The chest label builder constructs the lid with its own inline block of code that repeats most of what the side and end faces already do: placing a face transform, sizing the plate to 80% by 70% of the face, adding the name and icon, choosing a layout, and projecting the result onto the chest surface. Because the lid has its own copy, any fix to face building has to be made twice and can drift. I want the lid, the long sides and the ends built through one shared path, and I want their current layouts and positions to stay exactly as they are.

Today the builder handles faces in two places. When `style.Faces` is set, it calls `BuildFace` four times, once per side or end, passing an `end` flag. That method makes a transform named "End" or "Side", positions and rotates it, and sizes the plate to `faceWidth * 0.8f` by `faceHeight * 0.7f`. An end gets a `ChestEndLabel` with an icon at `EndIconHeight * style.IconScale`. A side gets a `ChestLabel` with an icon at `IconHeight * style.IconScale`. Both then get `ChestSurfaceLabel.Initialize(_anchor, surface, false)`. When `style.Lid` is set, a separate block does the same steps. It makes "Lid" at the top centre of the bounds, rotated -90° about x, with the same 0.8/0.7 sizing and an `IconHeight` icon. It uses a `ScaledPlaneLabel` if there is an icon, otherwise a `ChestLabel`, and it calls `ChestSurfaceLabel.Initialize(_anchor, surface, true, true)`.

The two paths differ in only four things: the name of the transform, the icon height for ends, which label component is attached, and the flags passed to the surface label. Everything else is copied. A boolean `end` flag can't describe three kinds of face. So I plan to replace it with a string that is also used directly as the transform name: "Side", "End" or "Lid". That keeps the existing transform names for the sides and ends unchanged. It also avoids adding an enum plus a mapping back to names for what is really a private helper. A second bool for the lid next to `end` would allow the meaningless case where both are true, so I prefer the single value.

Inside the helper, I'll create the icon once, before the branch. Its height is `EndIconHeight` for ends and `IconHeight` otherwise, which matches what each kind used before. Then the choice is: end gets `ChestEndLabel`; a lid with an icon gets `ScaledPlaneLabel`; anything else gets `ChestLabel` with whatever icon there is. That last branch covers sides exactly as before. It also covers the lid-without-icon case, which previously passed `null` explicitly. There the icon is null anyway, so the call is the same. The call order is still plate, then name, then icon, so any child ordering on the face should not shift.

The lid's call site passes the full `bounds.size.x` and `bounds.size.z` as face width and height. The helper then applies the 0.8 and 0.7 factors, which reproduces the old `width` and `height`. Position and rotation pass through unchanged.

The surface label call becomes `Initialize(_anchor, surface, lid, lid)`. For the lid that is `true, true`, as before. For sides and ends it changes from a three-argument call to one that passes `false` explicitly as the fourth argument. I still need to check the default value of that fourth parameter on `ChestSurfaceLabel.Initialize`. If the default is not `false`, sides and ends would change behaviour, and I'd need to pass the default explicitly for non-lid faces. I also need to check that nothing else calls `BuildFace` with the old signature. It is private, so any other callers would be in this class.

A test, or a careful look in game, should confirm a few things. Each style combination still produces transforms named "Side", "End" and "Lid" at the same local positions and rotations. Plate sizes match the old 0.8/0.7 results. The lid gets a `ScaledPlaneLabel` when an icon exists and a `ChestLabel` when it doesn't. Ends still get `ChestEndLabel`. The surface label flags are true only on the lid.